The city test for delivering a technology only checks what happens after a drop: funds rise by the catalog price of bricks (250) less the brick's crafting cost. It never checks what the player sees while holding the technology. The needing citizen's bubble should preview that same reward while the technology is held, and the preview should go away once it is let go elsewhere. The test should pin both, so a regression in the preview is caught and not only the final funds change.

Today `DeliveringATechnologyFulfilsTheNeed` runs one long script: wait, press `TechnologyButton`, wait, release, drag it to `TechnologyGrid` and to `Habitant#2`, then look. Only the state after the wrong drops is checked. The refund (250 minus `PlayerPrefs.GetInt("TechScore_Brick_1")`) is computed only just after the correct drop to `Habitant`. Nothing captures the screen while the button is held, so the preview on the citizen's bubble is untested.

I will split the first `Run` so it stops after "press TechnologyButton", "wait 2" and a "look" while the button is still held. I will move the refund calculation up to that point and assert that the held output contains the reward as "\n+" followed by the refund and a newline. The preview has no space after the plus, while the funds popup later has "+ " with a space, so each assertion can only match its own element. The rest of the old script (release, the two wrong drags, wait, look) becomes a `Do` call. After it I also assert that "+" plus the refund is absent, so the preview must disappear when the technology goes back to the list. Computing refund earlier assumes holding the button does not change `TechScore_Brick_1`. That seems reasonable, since only delivery should touch stats, and the later funds assertion would catch it if it did.

The funds, history, sustainability and camera-pan checks stay as they are. The final exception check widens to cover held, wrong and given, so any error thrown while the preview is drawn is caught too. The comments move so that the held step explains the reward and the delivery step says funds rise by that reward.